The SunnyPlayerPrefs setter methods have names that say nothing about what they do (HaiMianBaoBaoZShu, HaiMianBaoBaoBool, SheZhiPaiDaXingZFChuan, PaiDaXingChangZheng). Rename them to plain typed setters that sit alongside the existing GetInt, GetString and GetBool, so callers and tests read clearly.

The getters on SunnyPlayerPrefs already have readable names: GetInt, GetString, GetBool, HasKey and DeleteKey. The setters do not. HaiMianBaoBaoZShu writes an int, HaiMianBaoBaoBool a bool, SheZhiPaiDaXingZFChuan a string and PaiDaXingChangZheng a long. Several take an optional trailing flush flag. I'll rename them to SetInt, SetBool, SetString and SetLong and keep their parameters and defaults as they are, so each call site only changes its method name. I won't add wrapper aliases, because two names for the same thing leaves the confusion in place.

The old names are used by many callers, including the server-time service, ZuoLuoDataService, FlurryStatisticsGame and this test, which seeds K_TOT_COIN with HaiMianBaoBaoZShu. Every one has to move in the same change or the build breaks. I should search the whole project for each old name, since more files use them. Tests need no new checks. The existing coin test, which waits for ZuoBiWindows and checks that GobjZuoBiView is active, should still pass once everything compiles.